The handler that toggles the calendar type on the date buttons in the phonebook edit popup holds the selected calendar type (solar, lunar or leap) in a local variable named `flag`. The name says nothing about what the value means, so the method is harder to read and maintain. The variable should be renamed to describe what it holds, with no change in behaviour.

In the button handler, a local int starts at -1 as a "nothing chosen" sentinel. Depending on which branch runs and whether Item is non-null, it becomes 1 when the button switches to Res.PHB_CSV_Lunar, 2 for Res.PHB_CSV_Leaf, and 0 for Res.PHB_CSV_Solar. At the end, if it is not -1, it is written to either Item.AnniversaryType or Item.BirthdayType according to isBirth. The value is plainly a date/calendar type code, but it is called `flag`. That suggests a boolean or bitmask and hides its link to the AnniversaryType/BirthdayType properties.

I'm renaming it to `dateType` and leaving the logic alone: the same sentinel, the same numeric codes, the same guards on Item, the same assignment targets. I could replace the magic numbers with an enum, but that would touch how AnniversaryType and BirthdayType are typed and stored elsewhere. That is a bigger change than a readability fix, so I'm keeping it out of scope. The variable is local, so nothing outside this method needs updating. There is no behaviour to test. A build and a quick manual toggle of each button state to confirm the stored types are unchanged is enough.